When a specific application ID is requested, the packing routine still packs every app that comes before it in the list, and only then stops. A request for one app should pack just that app for the given server and nothing else.

The loop walks appList, which holds the apps whose CtlNode.CtlID matches svrid, in list order. As the existing comment says, an appid above zero only stops the walk after that app. Every earlier app still has its flow name list fetched through LocalIOControl.GetFlowNameList and gets packed into the StringBuilder. So a caller asking for one app receives extra data. The cause is that nothing in the loop body checks the app's ID before packing.

I am adding a guard at the top of the loop: when appid is greater than zero and differs from app.AppID, skip with continue. I considered filtering appList up front in the Where clause. I prefer the guard because it keeps the existing stop-after-match logic where it is. appid of zero or below still packs all apps. If no app matches, the output probably ends up with no app data, and that path needs a look. I am updating the comment to match. A test should show that requesting a middle app packs only that app, and that appid 0 packs all of them.